Selecting a device in the production-line group control depends on how the device list is built internally. Click handling is wired up again after every refresh of the device list. This can break or fire more than once as the list is reloaded or its layout changes. Clicking a device button should select that device exactly once, however often the list is refilled, including after it was empty.

Today `panelDevices` is a plain `Panel`. After each `devicePanelHelper_.SetDevices` call, the control checks whether the panel has children. If it does, it casts `Controls[0]` to `GroupBoxWithFrame` and adds `SelectDevice` to that box's `NotifyDeviceButtonClicked`. This relies on the helper always putting exactly one `GroupBoxWithFrame` first. If the helper reuses the same box across calls, the handler piles up and one click calls `SelectDevice` several times. If the first child is ever something else, the cast throws. Nothing is wired while the list is empty. The real problem is that the subscription hangs off a child that the helper owns and may rebuild.

I'd rather let the panel itself report device clicks. So `panelDevices` becomes a `DevicePanel` that exposes `NotifyDeviceButtonClicked`, and I subscribe once in the constructor. The cast and the per-refresh wiring go away. The designer code has to create a `DevicePanel` too. How `DevicePanel` forwards clicks from whatever the helper builds still needs a look. Tests should pin two things: a click after several `SetDevices` calls selects the device once, and clicks still work after the list goes empty and is filled again.